The test that checks a riddle stage won from the riddle panel is kept wins its stage by replaying a fixed list of thirteen block swaps. Those swaps only work on the board that seed 1 produces. If board generation, the level layout or the timing changes even slightly, the swaps no longer make matches and the test fails for reasons unrelated to what it checks. It should win the stage in a way that does not depend on a recorded move list. It should also keep asserting the stage label, the pass mark, the star, the unlocked second stage and the absence of errors.

Today RiddleStageWonFromUIRiddleIsKept builds one long script for HostRun.Run. The script does three things in order. It goes to the map, opens UIRiddle through the hud's RiddleBtn and the retry list's PlayBtn, picks Stage1, and presses UIStageInfo's PlayBtn. It then emits a drag between two Block_ cells for each of thirteen hard-coded swaps, with a wait after each one. Finally it reopens the riddle panel. All the assertions run against that one combined output. The win therefore depends on the seed-1 board lining up exactly with those coordinates. The comment even says "won with these swaps on the board of seed 1". That makes the test fragile against any change to board generation, cascades or drag timing.

I want the test to just say "play this stage to a win" and let something that reads the live board handle the moves. The test should not encode a solution. A persistent session fits this. I open a HostSession with seed 1 and the same SavedPlayer.Make(11, 500, 0). I Run the navigation up to the start of the stage, call Play(win: true), and then Run the return to the riddle panel. I am assuming HostSession and its Play exist or are being added alongside this work. Its move picking and how it knows the stage is won still need a check. I also need Dispose to shut the host down cleanly, and Output to collect the whole transcript.

Splitting the run into segments also sharpens the assertions. The "Riddle 1" StageLabel check belongs to the output from the stage start, so I check it there. The Pass and Star1 marks and the "Stage2 button" line belong to the segment after returning to the riddle panel. Checking them against that segment alone means a stray match from earlier output cannot make them pass. The "[error]" check should still cover everything, so it goes against s.Output. The navigation into the riddle panel happens twice, so I pull it into a local constant, ToRiddle, and reuse it.

There are some edge cases. The old script took a "screen" right after the stage loaded, so the label check needs the start segment to dump the screen too. I need to confirm that Run or the session does this. Line endings are still normalised before matching "Stage2 button\n". After the win I keep the "wait 10" before going back, so the result screen can return to the map. Whether Play waits for that transition itself is worth checking. If the solver cannot reach 14 Yellow within 18 moves on this board, the test fails honestly instead of silently.

The test should pin down four things. The riddle stage actually starts from UIRiddle. Winning it shows Pass and one star on Stage1. Stage2 becomes a button. No errors appear anywhere in the session. Other tests in this class that still hand-script swaps may deserve the same treatment later.